Clearing the scenario dataset's tables uses a Win32 privilege constant, TOKEN_ADJUST_PRIVILEGES, as the index of one of the tables. It only works because that constant happens to equal 32. A reader cannot tell which table is meant, and the index breaks silently if the constant ever changes. The index should name the table it refers to.

In both reset paths of this file, a run of Rows.Clear() calls clears dataSetScenario.Tables by index. Most calls use bare numbers like 31 and 33. The table between them is indexed by TOKEN_ADJUST_PRIVILEGES, and a comment admits that the constant's value, 32, is what makes it the right table. So it works today, but only by coincidence: the name describes a token-access right, not a dataset table. Other files misuse the same constant as a column index and as a message dataset index. There each use should map to its own enum member, for example eScenarioRandomSchematableCols.Latitude or eScenarioDynamicTableCols.DF, not one shared replacement.

Here I'll cast eTPGEScenarioDataset.DMBSquitters to int. That enum probably names the scenario dataset tables, and this member should sit at 32. I need to confirm that before relying on it, because behaviour must stay identical. I'll fix both occurrences in this file and drop the stale comment. I'm leaving the neighbouring numeric literals alone for now, which keeps this change narrow. A test should reset a scenario and check that table 32 is empty, and that the cast enum value equals 32.